The FHWA database importer refers to the shared concrete and steel material tables and to the boring lookup helpers by their bare names. Those bare names are probably no longer unambiguous in the project, so the import code either fails to build or risks binding to the wrong thing. I want every such reference in the importer to point unambiguously at the global material arrays and the boring name lookups. Importing FHWA records must still behave exactly as today: the same borings matched, the same concrete reused or created, and the same steel defaults.

This part of the module does three things with shared state. It matches an assignment's exploration name to a boring index through `Boring.ReturnIndexFromName`, and it finds borings whose names match a CPT log through `Boring.ReturnIndexFromNameMatch`. It looks up or creates a concrete material by strength in the global `Concrete` array. It seeds an H-pile `SteelBeam` with `Fy` and `E` taken from `Steel(0)`. All of these rely on unqualified names that the compiler has to resolve through module-level imports.

The problem is probably name resolution rather than logic. A bare `Concrete`, `Steel` or `Boring` is easy to collide with a type, a property or another module member of the same name. That collision is most likely why the references now need qualifying. The arrays themselves live in `ModMain`, and the boring lookups belong to `Boring` inside `BoringHelpers`. So the fix is to write `ModMain.Concrete`, `ModMain.Steel` and `BoringHelpers.Boring` explicitly everywhere this file uses them. I could rename the colliding symbol or add an import alias instead. But renaming reaches much further than this importer, and an alias only hides the ambiguity. Full qualification is local, obvious to a reader, and changes no behaviour.

The concrete routine needs the most care, because it writes to the array as well as reading it. When `iConc` runs past `GetUpperBound(0)`, the array grows by one with `ReDim Preserve`. `Copy_Material` then fills the new last slot from the previous last entry, and `iConc` is set to the new upper bound. Every one of those operands has to become `ModMain.Concrete` together. If the `ReDim Preserve` targeted one symbol while the indexing read another, the array would silently fall out of sync. The same applies to the writes of `Name`, `Fc`, `E`, `FcTP`, `g`, `v` and `eru`. The lookup rule itself stays as it is: the first existing entry whose `Fc` is within 1.0 of the requested `fc` is returned. New materials are still named `C{fc:F0}`. `E` still comes from the converted `ConcreteModulus` when it is positive, and otherwise falls back to 4700·√fc. I am not changing any of that.

The boring calls keep their meaning too. Index 0 is the "No boring" entry, so only a result above 0 counts as a match. For CPT removal, the last index in the returned list is still the one used. Qualifying the call does not touch that logic, as long as `BoringHelpers.Boring` really is the same class the bare name resolved to before. I still need to check that.

The same collision affects the sibling partial files of this module and the Dingo importer. They use `Concrete`, `Steel(0)` and `Rebars(n)` in the same way. In those files the rebar table should be written as `MOD_Concrete.Rebars` and the material arrays as `ModMain.*`. That covers the monotube concrete routine, the square-section reinforcement, the pipe and timber sections, and the Dingo section builder. After these edits I should search the project for any remaining bare uses of these names, since one missed reference is enough to keep the build broken.

The first check is that the project compiles with no ambiguity errors. After that, a test should import a sample FHWA record. It should confirm that the boring and CPT indices match what they were before. It should check that a requested strength within 1.0 of an existing concrete reuses that index, and that a new strength grows `ModMain.Concrete` by exactly one entry with the expected name and estimated `E`. It should also confirm that the H-pile `Fy` and `E` equal `ModMain.Steel(0).Fb` and `ModMain.Steel(0).E`.